This entity class no longer builds against the current enumerations. The reader-technology and card-format names it uses, such as TecnologiaLeitor.BIO, TecnologiaLeitor.TECLADO and FormatoCartao.Livre, do not match the names the project defines now. The reader lookups for biometric and keypad origins and the free-format card check must compile again and resolve the same readers and card pattern as before.

The file picks the current reader by filtering innerAtual.Leitores on Tecnologia. It compares against (byte)TecnologiaLeitor.BIO when the origin is biometric and against TecnologiaLeitor.TECLADO for Origem.TECLADO. In MontarCartaoConformePadrao it compares innerAtual.PadraoCartao against (int)FormatoCartao.Livre. Sibling entity classes are moving to the canonical enumerations in DriverAcessoService.Acesso.Estados.Enumeradores, for example Direcao.SomenteEntrada in place of DirecaoLeitor and Origem.LEITOR1 in place of OrigemAcesso. This file has to follow, so I map to TecnologiaLeitor.Biometria, TecnologiaLeitor.Teclado and PadraoCartao.LIVRE. I keep the names and add no local aliases, unlike the sibling files, which add them.

The risk is silent value drift. The comparisons cast to byte and int, so I still need to check that Biometria, Teclado and LIVRE carry the same numeric values as the old members. If they differ, the biometric reader selection breaks quietly, including the two-reader case that uses complement 37 to choose the lower ReaderId. The keypad lookup and free-format card assembly would fail the same way. Tests should pin these down: with one BIO reader that reader is chosen, keypad origin resolves the keypad reader, and a free-pattern device goes to CartaoPadraoLivre.